Loading a plan's execution details, or the traceability history by SN or internal code, fails when any step was recorded without an operator, which happens with manual or hand checks. Such steps should still be listed along with the other steps instead of breaking the whole query.

Both loops build a display row from each OpPlanExecutDetailEx. They copy OperatorID into a SyUserEx and look the user up with Exist("ID") and then Load("ID"). OperatorID is nullable, and the code reads it with .Value, which throws InvalidOperationException when a detail has no operator. A single step like that aborts the loop and the whole result. I switch to GetValueOrDefault(), so a null becomes 0. Exist("ID") then presumably finds no user, and the operator field stays empty while the row is still added. I could wrap each read in a HasValue branch instead, but the existing Exist check already handles the case where no user is found, so the default keeps the change small. It is probably worth checking whether other .Value reads on that detail need the same treatment.

The test should add a detail that has no OperatorID under a new main record. It should assert that OpPlanExecutDetail_LoadBy returns exactly that one row with its Procedure name. It should also assert that Temp_Show_LoadbySN, filtered by InternalCode, includes that procedure.